List panels do not refresh when rows are saved or deleted, or when items are linked, moved or unlinked, through this client. The server's change notices go to a message server that is not here, so panels show stale data until reopened. The panels should update right after such operations, using the same event payloads they already handle.

This file holds the default event args, such as the generic value args. ListViewEventArgs and RelationEventArgs sit in the shell types file, next to the status-bar count args. The access proxy must now raise "NewItem_Updated", "NewItem_Deleted" and the "NewLink_*" events on the default module, so it needs those two types. The shell file is probably out of its reach. I will move the types here, not define look-alike types in the proxy. Panel handlers already expect these exact types, and a second copy would fail their casts. I keep each type's namespace, Default.EventArgs and Client.Framework, so existing handlers compile unchanged.

This file imports only System, so I add System.Collections.Generic for IList. I also spell out PELDEBEX.ServerCluster.Object.ItemType in RelationEventArgs, where the shell file used it unqualified. The old definitions must leave the shell file in the same step, or the same name would be defined twice. I will also reword the ListViewEventArgs summary, since the events now come from the access objects, not the server. A test should check that a delete through EntityDB reaches a panel handler as ListViewEventArgs holding the deleted rows. It should also check that a relation Move reports the moveFrom entity.